If profiles.txt or settings.txt can't be read when the app starts (for example, another process has it locked), the app continues with empty or default values. The next save then overwrites the file and the user's saved profiles or mini-window settings are lost. A file that couldn't be read at start should be left exactly as it was, even after the user makes changes in that session.

Today the settings loader wraps its read in a bare catch that swallows the failure. The save routine then calls File.WriteAllLines on appSettingsPath with whatever the controls hold. The profile loader likewise just returns on a read failure, and the profile save writes its lines unconditionally. So a transient lock at startup turns into permanent data loss the first time anything is saved. I'll record the failure per file when reading: one flag for profiles and one for app settings. For settings, I'll skip the write silently. For profiles, I'll throw an IOException inside the existing try so the existing catch handles it. That catch probably shows the save error once, gated by saveErrorShown, which tells the user their profile change didn't stick. Retrying the read on save or merging files would be more complex and could still clobber data.

The tests should open each file with FileShare.None while restarting, then make a change that saves. For profiles, that is adding a profile, with saveErrorShown preset so no dialog blocks the test. For settings, it is changing miniSizeBox. After another clean restart, the earlier profile and the earlier mini settings (size index 0, corner 3, opacity 50, click on) must still be there.